The "show" command lists each selectable world object by name only. Any text drawn on the object, such as the count on home's present box badge, is left out. Tests have to dig into the scene to read that badge instead of reading the screen dump. Layout files also cannot ask for a view object that holds only the components it is given.

Right now "show" writes the NGUI dump, then one "object name" line for each active object that has a collider and sits outside the UIRoot. That is all the output says about the world. A test that wants home's present badge count has to find the HomeSpace and read its TextMesh directly. I want each object line followed by an indented "text meshName: value" line for every active TextMesh under that object whose text is not empty. Empty meshes are skipped so placeholders don't clutter the output. Then the test can match one contiguous block: the globe object, the present box object, and its badge text. The inactive TextMesh lookup it does today can go.

In LayViews I also want a word "plain", handled next to "inactive", that strips the object down to only the components it is given. A placeholder can still add any component asked of it. I suspect the globe needs this, so that its tap opens the quests without a stray battle component throwing. The helper that does the stripping lives in Assets, and I still need to check that it exists and does what I expect. The doc comment should describe the new word. The test should confirm that tapping questGlobeObject makes QuestCtrl active and logs no exception.